The PlayerPrefs key names "DB_MAX_STAGE_NO" and "DB_HELP_LAYER" are typed out as literals in several classes. The final stage number 20 is also hard-coded in both the stage select screen and the game screen. A typo in any copy, or a change to the stage count, would quietly break unlocking or the clear flow. These values should be defined once and shared.

Right now SelectLayer.Start reads the unlocked stage with PlayerPrefs.GetInt("DB_MAX_STAGE_NO", 1). It then loops i from 1 through 20 to wire up the "Btn" + i buttons. GameLayer writes the same key on clear and checks _stageNo == 20 to decide between GoClear and GoSelect. CanvasBase reads "DB_HELP_LAYER" and HelpLayer sets it, again with literals. Util already carries DEBUG_SELECT, so I'll put the key names and the stage count there too: Util.DB_MAX_STAGE_NO, Util.DB_HELP_LAYER and Util.MAX_STAGE. The other option was per-class constants, but the keys cross class boundaries, so that would just move the duplication around.

The constant values have to stay exactly the same. The key strings must be unchanged so existing saves keep their progress, and MAX_STAGE stays 20. The loop bound remains inclusive. All four classes need to change together. A test should check that stage 20 still leads to the clear screen and that saved unlock progress still loads.